The service bus controller sometimes cannot find the microservice assemblies listed in its configuration. This happens when it runs from a network share or another location its string-trimmed path does not handle. Plug-ins should load from the controller's own folder wherever it is installed.

LoadMicroservice works out the controller's folder from Assembly.GetExecutingAssembly().CodeBase, which is a file URI. It runs the URI through GetDirectoryName and strips a literal "file:\" prefix if one is there. That only works for an ordinary local drive path. For a UNC location the URI has a host part, and stripping the prefix probably leaves a path with a backslash missing. Any other form the URI takes passes straight through, prefix and all. It is better to parse the CodeBase as a Uri and take LocalPath, which gives a real filesystem path in every case, rather than add more prefix checks.

Joining the folder and the configured path by hand with "\\" is also fragile. Path.Combine does this properly. One difference: if the configured path is rooted, Combine returns it unchanged. The wider change adds a MicroserviceElement whose path is described as relative to the controller's folder, so that difference is acceptable. Tests should cover two things: a configured plug-in loads and routes messages when the service is started, and loading a missing class or missing assembly fails with an exception.